In the Duckhat secret, the handler that tracks the 9→1→0 state sequence stores the incoming value in a local named `dn`. The name gives no hint that it holds a state, which makes the sequence logic harder to follow. Rename it so the comparisons read clearly, with no change in behaviour.

The handler takes the first parameter as a nullable int and returns if it is missing. Otherwise it compares the value against `prevState`. A 1 after a 9 increments `points`. A 0 after a 1 or a 9 after a 0 leaves `points` alone. Any other transition resets `points` to zero. The value is then stored in `prevState`, and reaching six points awards the hat. The local is called `dn`, and it is unclear what that stands for. Since it is compared against `prevState` and assigned to it, `state` says what it actually is.

This is a pure rename inside the method, so the null check, the transition rules, the reset and the points check stay exactly the same. I only need to make sure no other `state` identifier in that scope would clash or be shadowed. Existing behaviour tests, if any, should pass unchanged. The key check is that six full 9→1→0 cycles still award the hat and that any out-of-order value still resets the count.